The list-retrieval methods in the BLL classes no longer build, because the DAL paging methods now report the total row count through an out parameter and the callers still pass it by ref. The callers should be brought back into line with the DAL signatures so the solution compiles again. Leftover unused namespace imports should go too.

RetrieveXmjdgzList exposes allRecordCount as an out parameter. It sets it to 0, then passes it by ref to _xmjdgzDal.RetrieveXmjdgzList along with " xmid desc" ordering, this.WorkUser and type. The DAL method probably declares that argument as out now, so the ref call no longer matches. The fix is simply to pass out allRecordCount. I'll keep the zero assignment: the method stays correct even if it returns before the DAL call, and it costs nothing. The comment above it talks about "by ref", so I'll reword it to say the DAL takes it as out. The using Bigdesk8.Web import looks unused, so I'll drop it.

The same ref-to-out switch is needed in every sibling BLL that calls a paging DAL method: TimeManage_BLL, the jsdwsb lists, fsjs, csfp, zcxclsh and ysyjsp. Their imports need tidying too. A build is the real check here. A test should confirm that allRecordCount comes back equal to the DAL's total for a paged query.